When the report writer hits an error partway through, it swallows the exception and still exits with code 0, leaving a truncated report and no explanation. Callers and scripts need a nonzero exit code and a readable message on standard error to detect and diagnose failures.

Right now the whole read-and-write run sits inside a try whose catch of Exception is empty, and the app then always calls Shutdown(0). Any failure is silent, for example a duplicate name hitting Dictionary.Add or malformed input. Whatever was already written stays in the output file because the using block disposes the writer, so a half-finished report looks like a success. I don't want to rethrow or drop the try, because keeping the partial output is useful. Instead I keep a local exitCode that starts at 0. In the catch I write exc.Message to Console.Error and set it to 1, then pass it to Shutdown. The path with too few arguments still exits 0.

I'll update the comment to describe the new behaviour. The test harness has to redirect standard error and record the process exit code. It should then check that a normal run gives 0, and that truncated input such as an unclosed CaseDefinition gives 1, a non-empty error, and a report that still begins with the header stars.